The COM interop declarations for the TList control do not build. Classes such as TListNodesClass, TListPagesClass, TListReportClass and TListTooltipWindowClass list interfaces named TListNodes, TListPages, TListReport and so on, and members like ITListNode.Add return TListNode, but none of those names is declared anywhere. TListColDef is also referenced and missing. Callers expect these names to work the way a type-library import provides them: as the usual type to hold an object the control hands out, and, where a creatable class exists, usable with new. The declarations need to exist, carry the right identities, and be covered by a test.

Each creatable class in this file is a ComImport class with ClassInterface None and FCanCreate. Its extern virtual methods route to the COM object made from its CLSID. Every class lists at least two interfaces: the dispatch interface ITListX and a plain name TListX. TListSelectedGridCellsClass, for example, implements ITListSelectedGridCells and TListSelectedGridCells. The second name is never declared. The interface declarations also use those plain names as return types, as ITListNode.Add, Next, Prev, FirstSibling and LastSibling returning TListNode shows, so the whole namespace fails to compile until they exist.

A type-library import normally supplies these names. The fix is one empty interface per class, marked ComImport, deriving from the matching ITListX and tagged with CoClass pointing at the class. The body stays empty so every member, with its DispId, comes from the base dispatch interface. CoClass lets callers write new TListNode() and get the class, and the interface stays the type that objects returned by the control marshal to. I add the declarations for TListNodes, TListSelectedGridCells, TListValues, TListSelectedGridRows, TListPages, TListNode, TListReport, TListRowDefs, TListSelectedGridColumns and TListTooltipWindow, each next to its class.

The GUID on each is the identity to get right. It must be the IID of the ITListX it derives from, not the class's CLSID. In this file the CLSIDs sit one step above the interface IIDs: TListNode takes B321, which ITListNode carries, while TListNodeClass is B322. Copying the class's Guid by mistake would give an interface the object does not answer to, so cast and QueryInterface calls would fail only at run time. That is why each GUID goes into the source beside its class, where the two can be compared.

The other file suggests a shortcut. There, TListGrid and TListGridCell are empty dispatch interfaces declared with the IDispatch IID because their own IIDs are not available. I could do the same here, but these objects have real ITListX interfaces with known IIDs, and a CoClass link to a creatable class only makes sense when the interface really is that class's default interface. Pointing at IDispatch would lose both. TListColDef is the exception. No class here creates one; the control only hands it out. So it gets ITListColDef's IID, B303, derives from ITListColDef, and names no CoClass, and its doc comment says why.

Edge cases: TListValuesClass, TListPagesClass and TListRowDefsClass also implement IEnumerable. The coclass interfaces derive only from their ITListX, so any identity check has to ignore IEnumerable when it looks for the single base interface. Getter and setter pairs such as set_Item and set_SortingStyle live on the base interfaces and the classes, so their DispIds are not affected by empty derived interfaces. I still need to check that every ITListX named here is actually declared with the GUID I am pairing it with, because only ITListNode's appears right next to the ones I am adding.

The test should walk the exported types. For each class, every interface map entry, IEnumerable excluded, must pair methods that carry the same DispId. Every get_/set_ pair in a type must share a DispId. For every interface with CoClassAttribute, its GUID must equal the GUID of its one non-IEnumerable base, and the named CoClass must list that interface among its own. That last check catches a CoClass pointing at the wrong class, and the GUID check catches a CLSID pasted where an IID belongs.